Disposing the event-provider for the register-server dialog events does its cleanup by finding and invoking the object's Finalize method through reflection. Dispose should instead unadvise every sink still subscribed and release the COM connection point directly. It should then suppress finalization, so cleanup is explicit, cheap and predictable.

Right now Dispose looks up Finalize on typeof(object) with Instance and NonPublic binding flags, invokes it on this instance, and then calls GC.SuppressFinalize. That routes cleanup through reflection into a method meant for the GC. It is indirect and costly, and it is hard to tell what actually runs. Though the lookup goes through object's own Finalize, Invoke still dispatches virtually to the class's override. I want Dispose to hold the teardown itself. Under lock(this), if m_ConnectionPoint is non-null, it walks m_aEventSinkHelpers, casts each entry to _IRegisterServerDlgEvents_SinkHelper and calls Unadvise with its m_dwCookie. Then it calls Marshal.ReleaseComObject on the connection point and nulls both fields. GC.SuppressFinalize stays at the end.

The null check makes a second Dispose a no-op. The same lock probably also guards add/remove, so Dispose can't race a subscription. The other event providers carry the same reflective Dispose, and they need the same replacement. A test should pin down that Dispose unadvises every cookie once, releases the point, and that calling it twice does nothing the second time.